The configuration loader on SystemSettings is named RoadConfig, a misspelling of "load". It sits beside SaveConfig, reads oddly, and is hard to find. Callers should be able to call it by the expected name, LoadConfig, with loading behaviour unchanged.

SystemSettings.RoadConfig is the public static method that loads the configuration. The startup code calls it after the PrevInstance check and before Application.Run(new frmMain()). The tests call it too, before they assert the default TopMost, Opacity and TrayON values or open frmMain. "Road" is a misspelling of "Load". Its pair is SaveConfig, so LoadConfig is the obvious name. I am renaming it outright rather than keeping RoadConfig as a forwarding alias. An alias would keep the typo alive, and the callers I know of are the startup code and these tests.

The rename has to reach every reference, including XML doc comments. One summary says Support, VersionInfo and DownLoadSite are loaded by RoadConfig. A plain comment near xmlDoc.Save says calling RoadConfig again will not see the saved values. The body stays the same, so the tests need no new assertions. They only have to compile against the new name and keep passing. Any other caller elsewhere in the project probably still needs a search.